The transport print tests, including the round-seven line-haul load plan test, insert their own MANIFEST_PRINT_FORMAT sections before printing. So they only check that our placeholders get filled in. They never check the layouts we actually ship to customers, and a broken shipped load plan or manifest layout would pass unnoticed. The tests should print with no hand-made sections and check what the shipped layout puts on the page: the heading with its depots, the manifest number, and each consignment line's freight, items and weight. Failures should then reflect what users really see.

Right now the line-haul load plan test seeds three Param rows through ServicesPrintTests.AddSection: LoadPlanLineHaulHeader, ManifestLine and ManifestFooter. Each is a tiny template of my own. The assertions then look for strings I built from those templates, such as ">Load plan M100 Sydney Melbourne<" and ">CN100 Cartons 3<". That proves token substitution works, but it says nothing about the real load plan layout. The same pattern runs through the manifest, purchase-credit and bank-deposit tests, so I am dropping the AddSection helper altogether. Every one of these tests then has to stand on what the print code does when the format has no sections of its own, which is probably the shipped layout.

For this test I stop seeding and assert on the shipped load plan's output. The heading reads "Load plan", then a gap, then "Sydney - Melbourne". The double space suggests a field between them that is empty for this manifest. In the sibling manifest test the same slot holds the route code HUME, so it is probably the route code here too, though I should confirm that in the layout. The manifest number M100 sits in its own label, not in the heading. The consignment line shows description, items and weight as "Cartons 3 40". It is tempting to keep a slim seeded layout and change only the strings. But that leaves the shipped layout untested, which is the whole point of the change.

The things to pin down are exact text matches inside label bounds (">…<"), so a spacing or separator change in the layout shows up. The test must still produce exactly one preview, and the message history must stay empty so layout parse errors surface. The sibling manifest test can go further with Assert.Matches across adjacent labels and an ink check for where the number lands. Here the contains checks are enough.